In the depreciation code for fixed assets (cespiti), the local variable that holds the report's fiscal year is named `esercizio1`. The name says nothing about which year it is. This matters because the day cap and the quota recalculation depend on it being the report's year (Entity.Esercizio). The variable should get a name that says what it holds. Behaviour must stay exactly the same.

The block sets NrGGEsercizio from CalcolaGiorniVitaUtile, using the civil quota, the historical cost and DurataVitaUtile. It then fetches the Esercizio for Entity.Esercizio via AlbeTorCommon.GetEsercizio. If the computed days are strictly greater than that year's NumeroGiorniEsercizio(), it sets the days to that limit. It then recomputes the quota as cost divided by DurataVitaUtile times days, rounded by the base currency of the Cambio. The comment above the block already explains that the cap is the report's fiscal year. The local name `esercizio1` hides that, and it makes a reader wonder whether there is a second year somewhere.

I am renaming it to `esercizioReport`, which matches the comment. This is part of a wider cleanup that gives numbered or cryptic locals clearer names in other modules too. The variable is used in only three places: its declaration, the comparison and the assignment. The strict `>` comparison, the recalculation and the rounding stay as they are. No new test is needed. Existing depreciation tests should still pass, for example cost 7300 with DurataVitaUtile 730 capped at 365 days giving 3650.